Pressing back from the category window, when I reached it by swiping back from the daily puzzle window, does not return me cleanly to the daily puzzle window. The category window should close, the daily window should be shown, and the window history should stay consistent so a further back returns to categories.

In MenuUIController, the back handling switches on the window being returned to. For DailyScreen it calls OnGoToDaily() at once, and for SponsorScreen it calls OnGoToSponsor() at once. When the window being left (temp) is CategoryScreen, the category window is still open and its stack entry probably has not been popped yet. That means the go-to handler's on-top check probably fails or the category stays visible. The path back from the level screen already handles this by closing the category first. I'll follow that pattern. When temp is CategoryScreen, I call categoryManager.Close and open daily or sponsor in its completion callback, after the close tween and the final pop. Doing it this way also avoids changing the handlers' own checks.

The test in OldMenuTests clicks startButton, swipes to daily and then back to category, then clicks backButton. It should check that DailyPuzzleWindow/Title shows, that CategoryWindow is gone, and that the stack is StartScreen, CategoryScreen, DailyScreen. Pressing Escape should then bring back CategoryWindow/Title with the stack StartScreen, CategoryScreen.